When no principal is found for the selected user, building the user summary fails. It dereferences a missing current user while creating the tree nodes. In that case the summary should just stay empty. A bad lookup should not raise an error or leave the view half-built.

The method clears UserSummaryVDM.Collection and then enters a try block. Inside it calls EnterCachedMode and runs the DisplayNode_* loaders. Each loader reads UserSummaryVDM.CurrentUser.PrincipalID, and nothing checks CurrentUser for null first. There is even a comment saying so. When the lookup yields no principal, reading PrincipalID for the first loader call throws a null reference. The finally still calls ExitCachedMode, but the exception escapes and the summary never finishes.

I want to return right after clearing the collection when CurrentUser is null, before the try begins. That way cached mode is never entered, so there is nothing to unwind, and the cleared collection already shows an empty summary. I prefer this to null checks inside each DisplayNode_* call, because one guard covers every loader, and the comment about the missing check can go. A test should pin down two things. With a null CurrentUser, the method returns without throwing and the collection is empty. With a valid user, the nodes are still built.